The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches the binding, which now declares the exception parameter as an out parameter, so the generated code does not compile. Every call site should agree with the out signature. The behaviour must stay the same: a native exception is still caught and rethrown as a managed exception.

Each wrapper method follows the same steps. It declares an IntPtr for the exception and initializes it to default or IntPtr.Zero. It calls il2cpp_runtime_invoke with the method info pointer, an instance pointer and an argument array, passing that IntPtr by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on it. In this class, CreateJobReflectionData and EarlyInit are static and take no arguments, so the instance is IntPtr.Zero and the argument array is null. Because the binding's parameter is now `out`, the `ref` form fails to compile. The fix is to switch to `out exc` at each call. I could add a `ref` overload, but that would keep two signatures for the same native entry point, so I won't. The remaining initialization `IntPtr exc = default(IntPtr)` is harmless and can stay.

The same edit is needed across many generated files: the MeshSync MeshData creators, the ParticleSystem collision setters, the Arm capability getters, the MonoScript types getter and others. Every call must change, or the build still fails. The semantics do not change, because the native side always writes the slot. A test should invoke a wrapper whose native method throws and check that a managed exception is raised. It should also check that a normal call, such as EarlyInit, completes without raising.